The activity-creation action no longer matches the shared activity enums: it still refers to members of the operation-result and time-range enums that the rest of the activity code has since moved away from. It needs to build again and keep its success and failure handling unchanged.

Today the action calls ActivityService.UpdateActivityAsync with ActivityTimeRange.NotInRange. It treats anything other than OperationResultDto.OpResult.Success as a failure and returns Fail with the result's ErrorMessages. The related services now use OpResult.OK and Fail, and ActivityTimeRange.Custom, including the bus handler that used to pass ActivityTimeRange.Free. So these old member names probably no longer exist, and this file will not compile. The fix is to switch to the same names: compare against OpResult.OK and pass ActivityTimeRange.Custom. I am not adding a translation layer, because every other caller just uses the new members.

I still need to check that Custom carries the meaning NotInRange had here. The activity's start and finish are both gmDate.DateValue, so it is a single-date activity. Other callers of the old members probably need the same update. A test should check two things. First, an OK result from UpdateActivityAsync lets the action go on. Second, any other result returns Fail carrying the error messages, and the request uses ActivityTimeRange.Custom.